The J2534 ioctl calls for setting channel configuration and reading battery voltage pass bare numbers (2 and 3) as the ioctl identifier. That makes the calls hard to read and easy to get wrong. The calls should name the ioctl they issue, and the values sent to the device must stay the same.

Today SetConfig builds an SConfigList around a single SConfig and calls _ioctl with the literal 2. A comment there explains that 2 is SET_CONFIG. ReadVBattResult calls _ioctl with the literal 3 to read battery voltage into mv, then divides by 1000.0. Both literals are magic numbers. A reader has to know the J2534 numbering or trust the comment, and nothing ties them to the rest of the ioctl handling. There is already an IoctlId enum with SET_CONFIG and READ_VBATT members, so I will cast those to uint at both call sites rather than add constants or a helper.

I still need to confirm that IoctlId.SET_CONFIG equals 2 and READ_VBATT equals 3, because behaviour must not change. The comment saying "2 is the J2534 SET_CONFIG ioctl" becomes redundant and should probably go or be reworded. I should also look for other _ioctl calls in the class that use literals. A test with a fake _ioctl should check that SetConfig passes 2 and ReadVBattResult passes 3, and that the millivolt-to-volt conversion still holds.